The DAL test class has two small helpers that do nearly the same thing: one pulls a named column from the first table as integers, the other pulls the first column as text. The near-duplicate sits apart from the other row helpers, making the file harder to follow, and the integer version ties assertions to both a column name and a column type. I want a single way to read the leading column of a result set for comparison, placed with the other row helpers, with every existing assertion still checking the same IDs in the same order.

Right now the test class has `Rows`, which returns the rows of the first table, and two helpers built on it. `Column(ds, name)` looks up a column by name and runs each value through `Convert.ToInt32`. Further down, just before `NewCPTicket`, a private `Values(ds)` takes column zero of each row and runs it through `Convert.ToString`. The query hierarchy test and the ticket data test use `Column` with "QueryID" and "TicketID". The later ticket tests presumably use `Values`.

Two helpers for one job is the problem. They differ in how they pick the column and in what type they return. Because `Column` converts to `int`, it assumes the provider hands back something `Convert.ToInt32` can handle, and the caller has to repeat the column name each time. `Values` avoids both by comparing text. Keeping only one of them makes the file simpler. `Values` is the better one to keep because it already exists and needs no name.

So I will drop `Column`, move `Values` up under `Rows`, and add a short summary saying it returns the first column of the first table as text. Each assertion that used `Column` will compare against the expected ID turned into a string: `top.ToString()` and `child.ToString()` for the master query checks, single-element string arrays for the sub, inner and nested inner queries, and `fromTicket.ToString()` followed by `fromQuery.ToString()` for the ticket data. The other way round would be to keep `Column` and rewrite the `Values` callers to pass a column name and expect ints. That needs more edits and keeps the type coupling, so I will not do it.

The main risk is the column position. `Values` reads `r[0]`, so the switch only holds if QueryID is the first column returned by GetMasterQuery, GetSubQuery, GetInnerQuery and GetNestedInnerQuery, and TicketID is the first column of GetTicketData. I still need to check that against those procedures or queries. If any of them puts another column first, the `Equal` and `Contains` assertions will fail rather than pass by accident, though `DoesNotContain` would still pass. That is acceptable, but I would rather confirm it up front. Other assertions in the same tests still index by name, such as `ticket["TicketID"]` and `r["QueryID"]`, so they do not depend on order.

Converting to text also affects types and nulls. An `int` and a `long` with the same value give the same string from `Convert.ToString`, and integer formatting has no separators, so a change in the database integer type will not break the comparison. A null ID becomes an empty string instead of throwing, which would show up as a mismatch instead of a conversion error. That is fine for these checks. `Assert.Contains` and `Assert.DoesNotContain` then work over string arrays, and `Assert.Equal` compares string arrays element by element, so the ordering checks stay as strict as before.

No production code changes. The test run itself has to show the work is right. The hierarchy test still has to show that the top query is listed and the child is not, that each level returns exactly its one child in order, and that the ticket listing returns the ticket-created ticket before the query-created one. If these pass unchanged after the helper swap, the first-column assumption holds for those procedures.